The message box helper on zInterCU still goes by its old BDP-branded name, and zFormSelecDatos calls it twice: once for the date-range check and once for the empty-fields check. The rest of the codebase is moving to the RENVEREL naming, and this form should follow so that calls stay consistent. Its validation dialogs must look and behave exactly as they do now.

In zFormSelecDatos there are two validation paths. When both Caption1 and Caption2 are set and DateTimePicker1.Value is greater than DateTimePicker2.Value, the form shows Traduc(3899) and exits. When Vacio ends up True, it shows Traduc(4124) and exits. Both paths go through zInterCU.MessageBoxBDP with the same arguments: KdiAtencion caption, OK button, Exclamation icon, Button1 default, EstiloBasico.Medio, 0 and False. The helper is being renamed across the project to MessageBoxRENVEREL, and other classes such as zClsBloqueo, zClsCalculadora and zClsAplicacion switch their calls in the same way. Left alone, this form would keep pointing at the old name.

I'll only swap the method name and leave every argument untouched, so the texts, buttons, icons and the Exit Sub flow all stay the same. Wrapping the old name in a shim would keep two spellings alive, and the aim here is a single consistent name. I still need to look for any remaining MessageBoxBDP callers so the build doesn't break. A quick check should confirm that both the inverted-date case and the empty-value case still show their exclamation dialogs and stop the handler.